Three small bugs in the sales window need fixing. The detail handler crashes when the combined sales grid has no current row. One column in the detail list shows large values with the wrong grouping format. After a failed pre-analysis, the file-watcher handler stays stuck "in change" and later file changes are ignored.

The detail handler takes sprzedazLaczna.CurrentRow and reads Cells[0].Value straight away. When the grid is empty or nothing is selected, CurrentRow is null and this throws. The simplest fix is to return early when the row is null, and to do it after the vuoleBR branch so that path is unchanged. I'd rather not show an error message here, since an empty selection isn't really a user mistake. In the same handler, the fourth value o[3] is formatted as "# ##0.00" while o[1] uses "# ### ##0.00". That's probably a copy slip, so I'll match the wider mask to keep the columns consistent.

In the watcher handler, the earlier early-exit path clears wZmianie before returning, but the preanaliza failure returns without clearing it. That probably leaves the flag set, so later events get skipped. I'll reset wZmianie before that return too. A test should check that an empty grid causes no exception and that a failed preanaliza leaves wZmianie false.